The Google sign-in error reasons are muddled. When the server reports that an association was initiated, we tell the UI the email is already registered. Unrecognized or missing codes come back as a generic unknown value. The reasons should say what actually happened, so the UI can react correctly and the real and fake services agree.

Right now the mapper turns a null error code into GoogleAuthErrorReasons.Unknown, and it does the same for any code it doesn't recognize. It maps AssociationInitializedErrorCode to EmailAlreadyRegistered, which is the wrong meaning: the server is saying a Google association has started, not that the email is taken. The fake auth service returns yet other reasons, GoogleAccountNotRegisteredAtLorvino and UserNotRegisteredAssociatedGoogleAccount, so the two implementations don't share a vocabulary. I'm reworking the enum around AssociationInitiated, UserDoesNotExist and a catch-all Other. I'll map the real service onto it and point the fake at the same values, rather than adding translation layers between them.

Null and unmatched codes both become Other. Any consumer that switched on Unknown, EmailAlreadyRegistered or the removed fake-only values needs updating, and I'll search for them. A test should cover four inputs: null gives Other, the user-does-not-exist code gives UserDoesNotExist, AssociationInitializedErrorCode gives AssociationInitiated, and an arbitrary unrecognized code gives Other.